Several test classes each carry their own copy of the reflection code that finds an open file dialog or message box, fills in or answers it, and closes it. The copies have already drifted apart. The tests should share one implementation so a fix or hardening applies everywhere.

In this file, WithFile posts the command and then waits up to 30 seconds for a visible form whose type name is "DialogForm". It reads that form's private "owner" field as a FileDialog and writes the path into the private "fileNameComboBox". Then it invokes "OnClickOpenSaveButton" through reflection. Another test file repeats this almost word for word, with one difference: its search also requires that "owner" actually is a FileDialog. That is a stricter filter, and this copy lacks it. A third file has its own private AnswerMessageBox, which looks for "MessageBoxForm".

I'm moving this into a shared helper class, BinderDialogs. It gets AnswerFileDialog(program, path) and AnswerMessageBox(program, answer). Both take the RunningProgram explicitly, because the callers hold it differently: a local parameter here, a static P elsewhere. I'll probably keep the stricter FileDialog check in the shared version, so that a message box that also uses "DialogForm" is never picked up by mistake. That assumption still needs a check.

The 30-second completion wait on the done handle stays in each caller. The existing tests that save, open and answer prompts should pass unchanged. The license-key error and the unsaved-changes prompt should still yield their message text.